When an existing voucher is opened in the ledger data entry screen and the load returns nothing, the screen stays stuck in its busy state and the tabs and commands are never refreshed. For companies other than General Ledger, this null result should clear the busy indicator and refresh tab visibility, so that the user is not left with a frozen-looking form.

Right now, opening an existing voucher raises `_isBusyStatusChanged(_voucher, true)` and then awaits `GetVoucherAsync`. If that returns null, the else branch just returns. This skips both the busy reset and the `_changeTabsVisibility` call that normally runs at the end of the method. A GeneralLedger voucher always comes back null on purpose, because it loads through `OnPagedListLoaded`, and that handler resets busy itself. So for that company type the early return is correct. For any other company, though, a null result really means nothing was loaded, and nothing else clears the busy flag.

I'll keep the early return, because falling through would run the post-load block against a voucher that was never populated. Inside the else branch I'll check `parameter.Entity.AccoutingCompanyDetails.CoyCoyType` against `AccountingCompanyType.GeneralLedger`. If it's anything else, I'll reset busy to false and refresh tab visibility before returning. I'm leaving `RaiseCommandChanges` out on that path, which is deliberate but worth another look. The GeneralLedger path must not reset busy early, or the indicator would drop while the paged list is still loading. The two comments describing the null case need to be rewritten to match. A test should open a non-GeneralLedger voucher with a null result and check that the busy callback goes true then false and that tab visibility is refreshed. It should also check that a GeneralLedger null result leaves both untouched.